Some local variable names in the boss intro camera setup are vague. The boss fighter id is held in "text" and the camera's starting point in "vector", so readers have to trace each value to see what it holds. Rename them to say what they mean, so the intro logic is easier to follow and maintain. Runtime behaviour must not change.

In the boss lookup, BossIntro reads the fighter id from round 0 of the match snapshot's enemy info, at the index of the preset position marked isBoss. It stores that id in a local named "text" and passes it to GetFighter. Later it computes the camera's start point by transforming initialOffset through the boss transform. It stores that in "vector", assigns it to main.transform.position, and then tweens toward targetPosition. Neither name says what the value is. I'll rename them to bossId and initialPosition, which match the existing initialOffset and targetPosition fields. Both are plain locals used only in this method, so nothing else refers to them.

This is naming only. I keep the ordering dependency between the preset positions and fightersIds, and the null boss when the mode isn't DEFAULT, exactly as they are and don't fix them here. Nearby classes with names like "array", "flag" and "gameObject" in ChestController and BoosterSelectorEntry get the same cleanup. A test only has to confirm that the intro still starts at the same offset point, looks at the same head point, and fires CameraAnimationEnds when the tween finishes.